This part of the authorization presentation code is hard to read and review. The authorization check stores its result in a temporary variable only to return it straight away. The SQL string that clears the rows pointing at a payroll database is named as if it only touched hub connections, when it also clears user links, alerts and customer links. The comment above the login-creation step is garbled. I want these cleaned up so the names and comments match what the code does. Behaviour must stay exactly the same.

Right now the authorization check runs `dbo.efnIsAuthorized` through `SqlQuery<bool>` with four parameters, stores the `Single()` result in `isAuthorized`, and returns it on the next line. That local adds nothing, so I'll return the query result directly. The call, the parameter names `p0`–`p3` and the early `return false` before it all stay as they are. The database still makes the whole decision.

In the payroll-database delete path, the SQL is held in a local called `DeleteConnectionHubSql`. It is PascalCase, which is odd for a local, and the name is misleading. The script deletes from `UserPayrollDatabase`, `AlertInstance`, `HubConnection` and `CustomerPayrollDatabase`, plus whatever else the rest of the string covers. The nearby comment already says this is clearing referencing rows so the `PayrollDatabase` removal isn't blocked, so `deleteReferencingRowsSql` fits. I could move the SQL into a constant or split it per table, but that changes more than a naming fix needs. The string's contents, the `@dbId` parameter and the order (raw delete, then `Remove`, then `SaveChanges`) stay the same. Only the declaration and its one use in `ExecuteSqlCommand` change.

The comment in the login-creation method mentions "RLS wPostgres" and is hard to follow. What the code actually does is check `connection.Database != dbView.DatabaseName`, and the code after that points the factory's connection at the target database. I'll reword the comment to say that: the factory's connection may name another database, and the login has to be created in the payroll database.

None of this changes behaviour, so existing tests for authorization and for deleting a payroll database should pass unchanged. If there isn't one, a test that deleting a database also removes its `HubConnection` and `UserPayrollDatabase` rows would guard the rename.